Right now, call sites such as AddRelics have to pass every callback argument, even when the caller has nothing to do afterwards. That makes simple calls noisy and easy to get wrong. Trailing callbacks should be optional so callers can leave them out. This file also has a stale using directive that should go.

AddRelics(Relics, UnityAction OnGetRelics, UnityAction OnCancel) makes callers supply both actions. It then starts the Ie_AddRelics coroutine with them. Callers that only want the relic added must write null, null explicitly. The same pattern runs across the project: WaitAllFinishHandle, PrefabPool, MessageView, CardBrowseView and the EventActionInterpreter methods are all getting trailing defaults. So I am giving OnGetRelics and OnCancel a default of null here, which keeps the signature consistent with those. I prefer that to adding a second overload, because existing callers compile unchanged and there is only one entry point.

Defaulting to null is only correct if Ie_AddRelics already tolerates null callbacks. I still need to check it guards each invoke. The using EventHelper directive looks unused here, so I am dropping it. I need to confirm nothing in this file resolves through that namespace. A test should call AddRelics with just a relic and check that the relic is added without a null-reference error.